The helper that resolves types by name hides failures. If an assembly throws while looking up a name, the error is swallowed and a null type is cached and returned, so malformed names go unnoticed. The lookup also locks twice per miss. I want such errors to surface and the cache path to be plain.

Right now the lookup locks `ms_typeCache` to check for a hit, calls `FindType` with the lock released, then locks again to store the result. `FindType` walks every assembly in `AppDomain.CurrentDomain.GetAssemblies()` and calls `GetType(sFullName, false)` inside a try/catch that turns any exception into null. Even with throwOnError false, `GetType` can still throw for some inputs, for example a malformed name. The catch hides that, so the caller gets null and that null is cached, much like a name that simply doesn't exist.

I'll drop the catch so those exceptions reach the caller. When one throws, nothing is stored, so the next call retries. Nulls from genuine misses are still cached. I'll also merge the cache check and fill into a single TryGetValue, with `FindType` and the store only on a miss. Removing the locks is only sound if this helper is never called from more than one thread at a time, or if `ms_typeCache` is a concurrent collection. I still need to confirm that before changing it. Tests should pin down three things: a repeated name is served from the cache, an unknown name yields null, and a malformed name throws instead of returning null.